Several round mechanics misbehave. The round clock never shows its last minute: once the minutes reach zero the round is declared lost on time, so a round that should run to 3:00 ends at 2:00. A terrorist killed after it has spotted the player, but before its delayed shot fires, still lands that shot and damages the player. A pistol shot that hits nothing is not treated as a finished click, so holding the button keeps firing. The match tests should reflect correct behaviour and guard against these regressions.

The existing timeout test waits 70 seconds, reads the timer as "0:0", and then expects the terrorist win. That expectation codifies the bug. In CsPlayerMovement the seconds only tick while roundMinute is at least 1, and CounterManager ends the round as soon as roundMinute is at or below 0, ignoring roundSecond. I am changing the clock so it keeps counting while seconds remain and only wraps when a minute is left, and making the loss check require both fields at zero with gameStart set. The test should therefore read "0:58" at the same point, then wait another 60 seconds and read "0:0" before the round result and payout checks, which stay as they were. I am updating the comment to say the round is lost at 3:00.

For the bot, FirePlayer runs on a delay after the bot sees the player and calls HitPlayer unconditionally. I am guarding the call on the bot's health rather than trying to cancel the pending invoke, because the delayed call still plays its sound and sets its flags. The test runs at a 0.1 s frame time with a fixed seed, buys the deagle, kills allBots0 after the first frame, and waits 2 s, which is longer than the 1.5 s firing delay. It then expects the bot's health to be 0 and the player's to be 100.

For the pistol, CsCameraLook clears weaponIsReady, plays the attack animation and plays the fire sound only inside the raycast-hit branch. A shot into empty space therefore leaves the weapon ready. I am moving all three ahead of the raycast in the semi-automatic path, and the sound and animation likewise in the other firing path. With "look none", one click should leave ammo at 11 and weaponIsReady false, and a frame later, once the button is up, it should be true again.